The downloader leaks resources. The HTTP response obtained while checking a remote file's length is never closed, and the file stream used to save a download stays open when writing fails. Connections can run out, and saved files stay locked until garbage collection. Both should always be released.

Right now the length-check method gets a response, reads its length inside a try, and on an exception logs it through LogUtil.writeExceptionLog and sets responseLength to 0. Nothing ever closes the response, on either path. The save method creates outStream inside the try and copies from response.GetResponseStream() in 1024-byte chunks. If an exception occurs, the catch sets Value to false and returns, so the file handle stays open. A later File.Delete or retry on the same FileName can then fail.

I'll close both in finally blocks so every path releases them. A using block is the obvious alternative. I'm keeping the null-checked try/finally because it matches the existing try/catch that returns a flag. For the save method this means declaring outStream before the try. The response can be null if the request itself threw, so the null check matters. If this class shares the response with the save step, closing it in the length check needs a look. A test should show that after a failed or successful save the file can be deleted right away.